The end-of-match result code works, but several local variable names say the wrong thing and make it hard to read. A variable called `labels` holds one rematch hint sentence. A boolean called `bottom` actually says whether the buttons are clear. In the scoring helper, a rectangle named like the buttons-clear check covers only the rematch button. In the base layout, `detail` is a spacing value and not the detail line. I want these locals renamed so each name says what it holds. The result text and the chosen layout must stay exactly the same.

The result builder sets one string. Online it is "Any player can start a rematch." and offline it is empty. That string goes at the end of the draw, win/lose and "Well played" details, so its name `labels` is plural for what is really a single hint. In the layout search, each variant's base layout from `Base` is stored as `basedSized`, which reads like a typo. The result of `ButtonsClear` is stored as `bottom`, and that adds a 1e7 penalty when false. In `Score`, a rect named `buttonsClear` is the rematch rect with 6 units added to its height. It sits next to `menuClear`. In `Base`, `detail` is `sh * 0.01f` when a detail line is shown. It is the gap between the headline and the detail band, while `detailH` is the band's height.

None of this is a bug. The cost is in reading. Someone reading `bottom` expects something about vertical position. Someone reading `buttonsClear` in `Score` expects both buttons, not just rematch. And `detail` next to `detailH` invites confusing the gap with the height when someone touches the block sum or the `l.Detail` y position.

So I only rename locals: `labels` becomes `rematchHint`, `basedSized` becomes `sized`, and `bottom` becomes `buttonsClear`, which now matches the method it comes from. The `Score` rect becomes `rematchClear`, a twin of `menuClear`, and `detail` becomes `detailGap`, paired with `detailH`. I could also tidy the offline branch, where the empty hint forces the draw line to be written twice. But that risks changing the exact text, such as the trailing space the comment warns about, so I leave the logic and comments alone. The comment about the empty offline label still describes the code well enough.

Edge cases are about scope, not behaviour. The boolean `buttonsClear` lives in the search loop, and the rect that used to carry that name lives in `Score`, a separate method. So reusing the name causes no clash. C# is case-sensitive, so the local `buttonsClear` and the method `ButtonsClear` do not collide either. I still need to check that `sized`, `rematchHint` and `detailGap` do not already exist as locals or fields in their methods, where a shadowed field would quietly change meaning. The `out float applied` from `Shift`, and the `v` and `k` loop indices, are not touched.

Everything renamed is a local, so no caller, serialized field or other file depends on these names. Every use inside each method has to change in the same step: the three detail assignments in the result builder, and the three uses of the base layout in the search loop (the `Base` call, the `neededDy` line, the `Shift` call). The rest are the score sum, the `Overlap` call in `Score`, and both the block height sum and the `l.Detail` rect in `Base`.

Tests should confirm nothing moved. For the text, check the online draw gives "Both crews went down together. Any player can start a rematch." and the offline draw gives the same sentence with no trailing space. Check that online win and lose details end with the hint, and that winner 0 offline reads "PLAYER 1 WINS!" with "Well played, Player 2.". For the layout, fixed world rects, headline sizes and avoid lists should give identical `Base` rects, identical `Score` values, and the same chosen variant and shift as before.